In advice mode, removing a line from the shopping cart can delete the wrong parts request. Requests are matched only by article, so when the same article is requested under two inspection results, removing it under one of them can delete the request that belongs to the other. There is a second problem when a line is added. The parts-request and replaced-part saves run without being awaited, so the cart appears to be done before they finish. OpenDetail then may not find the request it needs. Removal should delete only the request for the same article and the same inspection result, and adding should not complete until every save has finished.

When an item is removed in advice mode (AdviesArtikelen), the code deletes the first entry in ShoppingCartParts whose ArtikelId equals the item's. It ignores KeuringsResultaatId. If one article appears under several inspection results, the request that gets deleted is simply whichever one comes first. The fix is to also require the part's KrId to match item.KeuringsResultaatId. KrId is nullable, and on the add side a missing inspection result is passed as Guid.Empty. So I compare (o.KrId ?? Guid.Empty) with the item's value, which lets a null KrId match an item carrying Guid.Empty. I'm inferring that KeuringsResultaatId on the cart item is a non-nullable Guid. The comparison as written depends on that, and I still need to confirm it.

The add path has its own problem. Both branches save with List.ForEach(async x => ...). That produces async void lambdas: nothing waits for them and no exception reaches the caller. The parts-request branch first sets x.Id to the matching replaced part's VervangenOnderdeelId and then calls CreatePartsRequest. Because nothing waits, the method can return and the UI can move on before the request exists on the service, and OpenDetail relies on that link being there. Using Task.WhenAll would wait too, but it runs the service calls concurrently, and I don't know whether mArticleService tolerates that. A plain foreach with await saves one request at a time, keeps the order, and lets failures reach the caller. I'll change the replaced-part branch the same way and rewrite the comments so they say the calls are awaited.

For tests, one should put the same article into the cart under two inspection results, remove one, and check that only the request with the matching KrId is deleted. It should also cover a request with a null KrId together with an item whose inspection result is Guid.Empty. Another test should use a service fake that completes CreatePartsRequest late and check that the add does not return before it completes, and that the Id taken from the replaced part is set by then.